The WcfUtil grid-view code does not build. The helpers that build and save grid views use column settings that the grid column model lacks: sorting, reordering, width, header text, column type, template and a filter. They also use access-profile, refinement and company entries that have no model at all. The saved-view type is declared twice with the same ACL properties, and it is private to WcfUtil while code outside that class probably needs it. I want one consistent set of grid model types so the service builds again, and the ACL JSON keys must stay as they are.

Today DrakeGridColumn only has String settings such as campodb, visible, widthcol and fieldName, plus enabled. The grid-view helpers set and read allowColumnReordering, sort, sortable, sortOrder, width, hdrText, colType, dataTableTpl and filter.pattern, and SaveACLChanges reads some of these back from ColACL. None of them exist yet. The helpers also build lists of ACL entries, refinement options and companies, and those types are missing too. DrakeVisualizzazione is declared in this file with CRM_DOMINIO, grPrint, AclUserDefault and the rest. Another file declares it again, as Partial Private, with the same properties, so the members clash. That other file also filters on r.Visibile, which is not a property; it should be visible.

I will add the missing properties to DrakeGridColumn. Flags are Boolean, sort positions are Integer, and the text values stay String, which matches how the helpers use them. filter gets a New DrakeFilter initializer, because GetColonneDisponibili sets filter.pattern straight after it creates a column. Without the initializer that call would hit a null reference. DrakeFilter needs an operator field, and Operator is a VB keyword, so I name it operator_. It is unclear whether the JSON wire name should be "operator" instead, and that needs a look against the client. DrakeACL and DrakePerfezionamento each need a numeric code and a description. DrakeCompany can stay empty, because GetDettaglioGriglia only builds an empty list of it.

I will remove the duplicate partial and keep its comment on the ACL properties here, since those names are the JSON keys read from DettACL and written under "ACL" in GetDatiVista. I will make DrakeVisualizzazione Friend, probably because the other grid code uses it outside WcfUtil. I also need to fix the Visibile typo. A test should check three things: the service compiles, a new column has a non-null filter, and the ACL keys serialize under their current names.